The task pane's partial class (PerfectItTaskPane) and several neighbouring UI files carry a pile of using directives they no longer need: namespaces for check-handler wrappers, extensions, check models, LanguageExt pipes and multi-doc score metrics. The clutter hides real dependencies and triggers analyzer and IDE warnings. The imports should list only what each file actually uses, and behaviour should stay unchanged.

The task pane file imports TorvoTor.PerfectIt.Core.CheckHandlers.Wrapper and its Interfaces namespace, PerfectIt.Extensions, PerfectIt.Models.Check, LanguageExt.Pipes and PerfectIt.MultiDoc.Results.ScoresMetric. As far as I can tell, none of their types or extension methods are referenced in this part of the class. Because it is a partial class, using directives apply only per file, so what other parts import does not matter. An extension method used here with no explicit namespace would still depend on its import, though. So I rely on the compiler to confirm that nothing here resolves through PerfectIt.Extensions or LanguageExt.Pipes. Everything else stays, including the static import of StyleDetailedExplanationHelpers and LanguageExt.Common.

I'm doing the same sweep across other UI files, dropping unused imports like Core.AdjustArrays, Checks.Abbreviations, StyleSheetEditor.Services, PerfectIt.Sessions and an unused FindOptions alias. In two files I'm changing the TorvoTor.Controls.Balloons import to a static import, which probably means Balloons is a type rather than a namespace. Those files need to compile cleanly afterward. There is no runtime behaviour to test, so a warning-free clean build of the solution is the check.